Coins awarded for winning a level pile up wrongly. Each win adds the whole running score to the player's coins instead of only that level's reward, so replaying or winning more levels inflates coins and the "Currency Gained" text. Each win should pay only its own chapter-based reward.

Right now `score` is a field that a win grows with `score += 100 * (indexChp+1)`. Nothing resets it, and the whole value is then added to `ScoreManager.Instance.totalCoins` and shown in `currencyGainedText`. A second win therefore pays its own reward plus every earlier one. I could subtract a saved previous value before paying, but that is fragile. Instead I'll assign this win's reward directly and also zero `score` in Reset. That way a failed attempt, which still adds `score` to `totalCoins`, adds nothing left over from an earlier win.

There is a second problem. A `Check` invoked from the last attempt's Update can still be queued and then run against the freshly reset state. It could pay out or mark ticks for the new attempt, so Reset should `CancelInvoke("Check")`. Tests should pin three things. After a win, `totalCoins` equals the starting amount plus exactly the chapter reward. A Reset followed by Check leaves `totalCoins` unchanged. A later level win in the same chapter adds only its own amount.